Inserting text into the rich text box at the caret goes wrong on Mono when the insertion lands in the middle of existing text. Line breaks end up in the wrong places and the caret is left somewhere other than just after the inserted text. Inserted text should keep the requested font, or take the formatting at the caret when no font is given. It should keep its line breaks exactly where they belong, and leave the caret right after it. Typing and pasting into the middle of a document depends on this.

Right now InsertTextAsRtf builds a small RTF document by hand. It has a one-entry font table, the size in half-points, and \b, \i, \ul or \strike flags. It escapes backslashes and braces, turns '\n' into \par and tabs into \tab, drops '\r', and writes non-ASCII characters as \u escapes. The result is assigned to SelectedRtf. That works when appending at the end, but on Mono, setting SelectedRtf in the middle of text misplaces line breaks and the caret. The \par handling and the caret position after insertion are both left to Mono's RTF import, and that is where it breaks.

So I want to stop handing RTF to the control at all. I record SelectionStart, assign the plain text to SelectedText, and read SelectionStart again as the end of the insertion. If a font was passed, I select that range, set SelectionFont, and then collapse the selection to the end. With no font, the plain insertion already takes the formatting at the caret, so the old fallback to SelectionFont ?? Font is no longer needed. Patching the escaping would not help, because the fault is in how Mono places inserted RTF, not in what we generate. The StringBuilder and CultureInfo code, and their usings, go away.

One thing to check is that SelectionStart after assigning SelectedText really lands after the text on both Mono and .NET, since end depends on it. Also, '\r' is no longer stripped, so CRLF input now goes straight to the control. Callers that pass Windows line endings probably deserve a look. A test should insert multi-line text with a font into the middle of existing content. It should then check that the text appears at the right offset with its line breaks intact, that the range carries the font, and that the caret sits just past the insertion. An empty string should leave the text unchanged.